The asteroid tests check the wrong thing for the z axis. The big-asteroid drift test asserts z = 0, while nothing checks that the small asteroids produced when a projectile splits an asteroid stay on the z = 0 play plane. The planar check should cover those fragments.

The drift test finds "Big Asteroid(Clone)" and measures its drift from (-6, 4, 0). It checks that the drift is parallel to the asteroid's rotated up vector, using a cross product near zero to 4 places and a positive dot product. It also asserts position.z is 0. Only the x and y parts feed the direction checks, so the z assertion is a side concern in a test about drift direction. The splitting test, by contrast, places a projectile at (-5, 0), runs one step, and checks only the score and the count of small asteroids. Fragments are probably spawned from collision data, so that is where a stray z value would most likely appear, and today nothing would catch it.

I'll drop the z check from the drift test so it stays about direction. In the splitting test I'll add an Assert.All over Engine.objects whose name is "Small Asteroid(Clone)", requiring position.z to equal 0 for each. Assert.All passes on an empty set, but the existing assertion that three small asteroids exist already guards against that.